After the rate pop-up is dismissed with its slide-away animation, opening it again from the share panel shows it broken: it is still parked off-screen at the top and its backdrop image stays hidden. Reopening it should show the pop-up in its normal place, with its image visible.

TweenAway hides the pop-up's Image at once, tweens the RectTransform to y 900 over 0.4 s, then DisableRatePopUp deactivates the object at 0.5 s. Nothing ever undoes the hidden image or the moved position. So the next SetActive(true) from OpenRatePopUp shows an invisible panel sitting at 900. I'll capture the starting position in Start and restore both the position and the Image's enabled flag inside DisableRatePopUp. Doing it there, while the object is inactive, keeps the reset out of sight, so no open path has to remember to repair things. Reopening early, inside the 0.5 s window, probably still needs a look.

The existing test only waits 0.5 s and checks y equals 900. After the reset that check would fail, because the position is already back. So the test should wait 0.35 s and check the pop-up is at 900 and still active. It then waits a further 0.1 s to confirm it is inactive. Once it is reopened, it should sit at y 0 with the Image enabled.